The fax test that shows the NorraVo form and waits for the status to report the fax as sent can hang or fail under Mono. It only passes when it happens to be the first test to create a Windows Forms control. The test should pass however the suite is ordered, and any error raised while the form runs should still fail the test.

Right now the test builds NorraVoForm on the xUnit thread. It then loops, reading lblStatus, calling Application.DoEvents and sleeping until the status shows the fax as sent. The form's background work probably reports progress through the current SynchronizationContext. Under Mono, the Windows Forms context posts to whichever thread first created a control. If another test in the run created one earlier, the callbacks go to that thread, never reach this loop, and the status never changes. Disabling parallelization across the assembly does not help, because it only affects timing, not which thread owns that first control.

I will run the form on a dedicated STA thread and install a small context of my own on it before the form is built. Its Post only puts the callback on a concurrent queue, and the wait loop runs everything in that queue before each DoEvents. WinForms probably leaves a custom subclass in place rather than replacing it. That still needs a check on Mono. Send is not overridden and stays synchronous. Anything thrown on the form thread, whether from the form or from a posted callback, is caught, and the test rethrows it after Join so the failure is not lost. The test itself pins the behaviour: it has to reach the sent status even when it runs after other tests that create controls.